The XP leaderboard submission still passes the literal template string "YOUR_LEADERBOARD_ID_PLAYER_XP" as its ID. Scores should go to the leaderboard ID that the Play Services wrapper holds, so real scores reach the right board. The tests should expect that reported ID.

The end of STATCONSTANTS.updateXpLevel submits total XP on every call, whether or not the level changed. It does this through PlayServicesManager.SubmitScore with a hard-coded template string as the ID, so nothing real gets reported. I will pass PlayServicesManager.LEADERBOARD_ID_XP instead of another literal. That keeps the ID in one place, next to the rest of the services setup, and stops this call site from drifting. The value is probably still a placeholder for now, so the tests should expect the string that constant carries, LEADERBOARD_ID_XP_PLACEHOLDER.

In this test I will update the two assertions on Social.Reported, the first entry with 70 and the last with 1000. The count stays at five reports and the level at 3, since the submission cadence does not change. The matching Contains assertion in GameplayTests, after kills and headshots, needs the same string.